When a model is exported to OBJ, the materials are not written out. The code can read an OBJ .mtl file but has no way to write one, so an exported OBJ loses its colours, opacity, shininess and diffuse texture. Other tools then show it untextured and grey. The export should write a matching .mtl with each material's ambient, diffuse and specular colours, opacity, specular power and, when textures are exported, the diffuse texture reference.

ReadOBJMaterial already parses .mtl files, and I want the reverse next to it so the two formats stay symmetric. For each SkinMaterial in the list I write newmtl with its name, then Ka, Kd and Ks from the material's Ambient, Diffuse and Specular. Each colour goes through ToColor, and its bytes divided by 255 become the 0–1 floats OBJ expects. A small GetColorStringOBJ helper keeps those three lines uniform. Opacity comes from Diffuse.Alpha, capped at 1 for d. Power is capped at 1000 for Ns, since the material can hold larger values than readers probably accept. Numbers go through the existing GetTrimedFloatString, which should keep the output compact and the same as elsewhere in the exporter. I still need to check whether it formats with the invariant culture.

The texture line is optional. It is written only when exportTexture is set and the material actually has fileNameOnObject. If keepCurrentTexturesPath is set and fileNameOriginal exists, it points at the original file; otherwise it names the copy placed beside the OBJ. Defaulting keepCurrentTexturesPath to false keeps call sites short. The writer uses Encoding.Default and overwrites, to match how the file is read back. The OBJ exporter still has to call this and emit a matching mtllib line, which needs a look. A test should round-trip materials through write and ReadOBJMaterial and check colours, clamped d and Ns, and map_Kd under both path modes and when there is no texture.